The remote-download loops for TachoEasy, MAN Rio, Volvo, Scania and Omniplus On can lose files. When one file in a batch fails to write to the archive, the loop moves on. A later file with a newer timestamp then advances the saved timestamp past the failed one, so it is never fetched again. A stop request during a batch also throws away the progress of files already saved, so they are downloaded again. Wanted: a write failure halts the batch so the failed file is retried next run, and stopping keeps the progress made so far.

Each provider loop walks the files reported by the remote service. For each one it downloads the content and calls WriteRemoteDownloadFile. When that succeeds and the file's timestamp is newer than fileTimestamp, the local timestamp moves forward. Two things go wrong. The success of the write and the timestamp comparison share one condition, so a failed write only skips that file. The loop carries on, and any later file with a larger timestamp pushes fileTimestamp beyond the failed one. Once that value is stored, the failed file falls below the watermark and is never requested again. Second, the check of FileTransferServiceWorkerThreadStop returns straight out of the method. In the Omniplus On helper it returns downloadFileTimestamp. Either way, the progress of the files already archived in this batch is probably lost, and they come down again on the next start.

The fix in each loop is to separate the write from the timestamp update. If WriteRemoteDownloadFile returns false, the loop breaks. Otherwise the existing comparison decides whether fileTimestamp advances. The stop check becomes a break as well. The code after the loop that persists fileTimestamp then still runs with whatever was reached; that this code exists and runs after a break is something I still want to check in each method. This matches the existing TachoEasy handling of a bad fileData.Status, which already breaks. The Ubinam loop gets the same treatment for its lastFileIndex, so all providers behave alike.

I could keep going after a failure and only stop advancing the timestamp from that point on. But that downloads and archives files that will be fetched again anyway, and it adds state for no gain. Breaking is simpler and makes the retry point obvious.

Breaking only protects the failed file if the files are processed in ascending timestamp order. If a provider returns them unordered, an earlier-processed file with a newer timestamp could already have pushed fileTimestamp past the failed one. I need to check whether each listing is sorted, or sorted by the loop, before relying on this. The Volvo loop breaks from inside the using blocks around the zip entry and memory stream; break leaves them and disposes them correctly. The Scania path still throws on bad Base64 before the write. Per the existing comment, that ends the account without saving the timestamp, and this change leaves that as it is. In Omniplus On, I need to confirm that the method's normal return after the loop yields the updated timestamp, not the value it was called with.

Nothing outside these loops needs to change for the behaviour itself. The comments that describe the old skip-and-continue or return-on-stop behaviour, like the ones in the Ubinam code, should be updated so they do not mislead.

Tests should pin down three things for at least one provider. Let a write fail in the middle of a batch: the stored timestamp should equal that of the last file archived before it, and the failed file should be requested and archived on the next run. Let a stop request arrive partway through a batch: the timestamp of the files already written should be persisted, so they are not downloaded again. A batch with no failures should still end with the newest timestamp stored.